Coins won in the mini-games never show up in the main balance. Birds, cars, donut, and tap-and-jump keep their winnings in their own saved counters, and the main scene only adds what was handed over in memory. Winnings should reach the balance exactly once, including after a restart.

Right now Startup in CoinManager sets value to the saved "coins" (default 50) plus Moneyyy.Money, and JustWaithASec clears that pending sum a second later. The games instead write their winnings to their own PlayerPrefs keys: "ScoreNovi" for birds and cars, "LopticaSkace" for the donut, and "CircleCoinsTap" for tap and jump. Nothing moves those amounts into Moneyyy.Money, so the coins are lost. I'll call Moneyyy.Collect() at the top of Startup. It adds each key into Money and zeroes the key, so the existing add-then-clear path handles the rest. I could change every game to write to Moneyyy.Money directly, but the in-memory value doesn't survive a restart. Zeroing the keys is also what stops the same coins being counted again on the next load.

The tests need updating. They should seed the three keys with 10, 15 and 5 over a starting 100 and expect 130 in both value and "coins". After the one-second clear, reloading scene 1 without playing must leave the balance at 130. The doc comment changes from "collected elsewhere" to say these are the mini-game coins.